The DC1 registration page does not build. Its class is split over several partial pieces that disagree. Two of them declare a public parameterless constructor, and one declares a second XAML-loading routine alongside the normal one. The pieces also use members that resolve nowhere in this app: the language texts and the method that applies them, the language enum, the first-installation device prompt with its serial-port and inverter pages, and the password and location helpers under names that do not exist. The page should compile as one class, show its texts in the chosen language, and keep registration working.

Today the constructor in this piece picks a language from Global.LanguageSet. It copies the matching text table into Lang_Output and the alert table into Lang_Display, and it fills PlantTypePicker and the time zone picker. The Lang_Output and Lang_Display arrays are never declared, and neither is the routine that applies the texts to the labels. The switch cases compare against (int)Language.LANG_EN and its siblings, which probably do not resolve in this project. A second piece has its own DC1_RegisterPage constructor, which calls InitializeComponent and then hooks reg_email.Completed and the REGISTER logic. C# cannot accept two parameterless constructors, so this alone stops the build.

My fix is to make this constructor the only one. I will turn the other constructor into a plain method, Registration_Events, and call it as the last step here, after the pickers are filled. It has to run after InitializeComponent, or every control field it touches is still null. The duplicate __InitComponentRuntime goes away, because it only repeats the XAML loading and FindByName binding that the generated component code already does. The XamlCompilation attribute on the other piece is dropped in the same cleanup. I considered keeping the second constructor and chaining to it with this(), but the only real difference is the event wiring, so a named method is clearer.

The missing state goes into this piece. That means Lang_Output, Lang_Display, Is_Press_By_Manual (the REGISTER handler clears it) and Need_First_Installation. Change_Language writes the texts by position into the labels, placeholders, buttons, the page Title and country_picker.Title. It uses indices 0 through 23, plus 26, 29 and 30. I need to confirm that every language table is at least 31 entries long, or the method will throw on a short table.

In the switch I will use the literal values 0 to 4, with default sharing the English branch as it does now. I still need to check that these numbers match the values Global.LanguageSet really stores. If the order differs, German users could see French, for example, and nothing would fail loudly. Any out-of-range value still falls back to English.

OnAppearing relies on COM_Port, First_Time_Open, H3_InverterIP, DC1_InverterIP and Choose_DC1_H3A_Picker's first-run flow. Those belong to a serial-port installation page that is not part of this app. Writing stubs for them would invent behaviour, so I will move the method unchanged into the file kept out of the build. The cost is that this page no longer shows the offline alert or the cloud-unavailable alert when it appears. That loss should be stated plainly and not hidden. In the REGISTER handler, the calls to Check_Pwd_Validity and Check_Location_Info have to use the names the class really defines, Check_Password and Press. I should check that their signatures and return meanings still match what the handler expects.

A test should first confirm that the project builds. Then, for each LanguageSet value 0 to 4 and one out-of-range value, it should construct the page and check that Btn_RegPost.Text, Title and PlantTypePicker.ItemsSource come from the expected language. It should also check that completing the email entry triggers the registration handler exactly once, which shows Registration_Events ran a single time and after the controls existed.